The pipettor view and the serial command classes compare device values against bare numbers. There are RS232 error codes such as 101, 103, 104, 106 and 0x72, a state cast from 1, and model numbers cast from 0x1f and 0x20. A reader cannot tell what a condition means without looking up the protocol, and a typo in a number would go unnoticed. These checks should be written in terms of the named response codes, states and models that already describe the protocol. Behaviour must stay the same.

Right now UnlockBusyState clears _isBusyStateLocked and sets IsBusy from HardwareInterface.State == (State)1. The picture-read failure handler treats an inner RS232Exception with ErrorCode 106 as handled and shows no dialog. The pipettor type lookup special-cases model numbers (PipetteModels)0x1f and 0x20. The command classes check codes 101, 103, 104 and 0x72 the same way. None of these is wrong, but each one depends on the reader knowing the protocol tables by heart. The comments already hint at the meanings: "Last custom program reached", "program empty", "no more entrys".

I want to replace each literal with its named member. That means State.Busy, Command.ResponseTypes.StartupScreenNotAvailable, ValueOutOfRange, ServiceHistoryEntryNotAvailable, ProgramNumberNotInRangeOrNotAvailable and WrongCommunicationMode. For the models it means PipetteModels.MODEL_VOYAGER_SC_20 and MODEL_VOYAGER_SC_125. ErrorCode is an int, so the response types get an explicit (int) cast instead of a change to the exception's type. Changing the type would reach much further than this cleanup needs.

I also need to confirm that each named member's value matches the literal it replaces. That is Busy = 1, the two Voyager models = 0x1f and 0x20, and the response types = 101, 103, 104, 106 and 0x72. If any value differs, behaviour changes silently. I'll reword the comments that talked about "cast to 1" so they name the meaning instead. Other generations and files probably carry similar literals, and those still need a search.

A test should check the enum values against these numbers directly. It should also check that a 106 failure on a picture read stays handled with no dialog, that a 104 failure still completes with the partial result, and that IsBusy is true only when the interface reports Busy.